The remote control frame checks transmit results and connection modes against values that do not match what the communication layer uses. It should accept a not-connected read without error and show the message panel, not the outputs, when the transducer is in bootloader mode.

Right now `ReadConfiguration` returns true early only when the transducer is disconnected and the result includes `TransmitResults.NoConnection`. The visibility logic switches to the message panel only when `ConnectionMode` is `Bluetooth`. Those names probably no longer match what the reader returns or what modes the transducer reports. If so, a disconnected read falls through to the error path, and a device in bootloader mode shows the output controls it cannot serve. I'll key the early return on `trNotConnected` and the panel swap on `BootloaderMode`. I'll keep the structure as it is: `NoConnectionPanelVisible` set, `panel1` hidden.

The sibling remote control and config frames use the same pattern, so they need the same two substitutions. One of them also compares against `AnalogueOutputQuantity` values, and another against `CommChannelType` values, that I should bring into line too. The comment there about Bluetooth will need rewording. Tests should pin two cases. First, a disconnected read reporting `trNotConnected` returns true. Second, a connected transducer in `BootloaderMode` shows the no-connection panel and hides `panel1`.